The Android UI tests press buttons and rows by calling the view's click handler directly. That call fires even when the view is hidden, disabled, not clickable, or covered by another view. So a test can pass while a real user could not reach the control. I want every test interaction to behave like a finger on the screen: a press that fails loudly when the target cannot actually be touched. The tests should then be honest about what users can do on the map, filter, pricing, reservation, trip, rating, FAQ and profile screens.

Right now every test that interacts with a control calls PerformClick on it. This covers the location, search and filter buttons on the map tabs, the search bar's background view, the recycler row for vehicle types, the price and close-pricing buttons, the vehicle select button, the damages "next" button, the lock/unlock button, the dialog's positive button, the FAQ link and back image, and the profile's security card. PerformClick goes straight to the view's OnClickListener. It does not ask whether the view is shown, enabled or clickable, or whether something else sits on top of it at that point on screen. A test can click a pricing close button inside a Gone panel, or a button under a dialog, and still go green.

What I want is one helper, an extension named Tap on View, that every test uses instead. I don't want scattered checks. The helper should refuse to act on a view that a user could not press. That means the view is not shown, not enabled, or has no size on screen. Otherwise it should deliver the press the way the framework would for a touch, through a down and an up at the view's centre. That way clickable state and touch handling are exercised too. I'm choosing this over inline assertions before each PerformClick because that would repeat the same three lines dozens of times and still skip the touch path. A single extension also keeps the call sites as short as they are now, so the swap is mechanical across this file and the reservation, trip, live-price and profile test files.

The odd targets need thought. The background View in the search bar is a plain view that opens the places picker. It must be clickable for a touch to register, and if it isn't, the test will expose it. The scooter row is a RecyclerView item view, and the test already waits for FindViewHolderForAdapterPosition before using it, so it should be laid out by then. The FAQ link and the pin-reset link are TextViews, and faqBack is an ImageView. Those are not clickable by default, so I probably need to confirm the app sets click listeners, which makes them clickable. The dialog's GetButton(-1) lives in a different window. The helper should work against that view's own window rather than the activity's root.

The filter case where no vehicle is in view is worth keeping exact. There the button should still be tappable, and the test asserts no FilterFragment appears after running the looper for 300. If my helper threw because the button was disabled, that test would change meaning. So I need to check whether the app disables the button or just ignores the press. If it disables it, the assertion there has to move to checking enabled state.

Several calls follow each other with no wait between them, such as the two damages "next" taps and the tap right before reading StartedIntents. So the helper must dispatch synchronously on the test thread, as PerformClick did, and not post to the looper. Otherwise those following assertions would race.

For tests, the existing flows must keep passing unchanged apart from the call. Beyond that, I want a small test that pins the new guard. Tapping a view set to Gone, and tapping a disabled button, should each fail with a clear message. Tapping a visible, enabled one should reach its listener exactly once.